When a table that may lose data is backed up during an update, the backup table's timestamp uses a 12-hour clock, so morning and afternoon names can collide or sort wrongly. Also, if no schema difference matches the table, preparation crashes. Both should work.

Right now the backup name is "zRenravia_Actualizaciones_" plus DateTime.Now formatted with "yyyyMMddhhmmss" plus the source table name. The "hh" part is the 12-hour hour, so a backup made at 3 PM gets the same hour as one made at 3 AM. That can give two backups the same name on the same day, and it sorts them in the wrong order. Switching to "HH" keeps the same width and layout but uses the 24-hour clock, which is the simplest fix. I keep the name format otherwise unchanged so existing backups still look the same.

The lookup of tableSource calls First() over SchemaDifferences filtered by the last name part. It throws when no difference has a SourceObject with that name. I use FirstOrDefault with a null-conditional instead of a try/catch so a missing match simply gives null. I still need to check that IsConfigurable and the later uses of tableSource cope with null. Tests should cover a preparation that finds no matching difference, for example one where the version has no database package, and check that it ends ready to update instead of failing.